In the TripleSalvoBuyer shop script, the flag for whether the player can afford the purchase is called "diamonds", but it checks gold, which is misleading. The upgrade cost also uses its own hard-coded base number instead of the item's buy price, so changing the buy price leaves upgrade costs out of step. Upgrade prices should scale from the buy price, and the name should say what it checks.

Right now `enoughDiamonds` is filled from `CurrencyTracker.CheckGold(buyPrice)` and drives `buyButton.interactable`. The only thing that makes that clear is a comment saying the buy check tests gold. I'm renaming it to `enoughGoldToBuy` so the name itself says what is checked, and dropping that comment since it no longer adds anything. The buy button logic stays the same: affordable and not yet bought. The same rename goes into DoubleIncomeBuyer, NavalRamBuyer and SalvoFireBuyer so the buyer scripts stay consistent.

The bigger issue is `upgradePrice = NumberHelper.GetPrice(500000, level)`. That literal is separate from `buyPrice`, so whenever the buy price is tuned, the upgrade curve stays where it was. Passing `buyPrice` as the base ties them together. DoubleIncomeBuyer and NavalRamBuyer get the same fix for their literals. I'm not keeping a separate serialized base, because that would just repeat the drift. The nearby comment quotes 1500000 for level 1, which only fits if `buyPrice` is 500000, so that comment and the configured buy prices need a look. A test should check that `upgradePrice` equals `GetPrice(buyPrice, level)` for a couple of levels, and that the buy button follows gold against `buyPrice` and `isBought`.